GetVehicleInfByHc, HCGetVehicleInfByHc and HCwriteCHK10 return their status through out parameters, unlike the calling convention callers expect. Callers want to pass existing code/message variables in and have them updated. The signatures should match that so call sites compile and can keep a starting value.

Right now these three methods on hcInterface declare code and message as out string. That forces each method to assign both before every return path, and callers must use the out keyword and cannot hand in a value they have already set. I want code and message to be ref string instead. Callers then pass initialized variables, and the methods can update them. Because the parameter names and order stay the same, the signatures line up with the ref-style calls callers make.

Changing out to ref breaks every existing call site. Each caller has to switch to the ref keyword and initialize both strings first, so I still need to find and update those callers. With ref, a path that does not assign code or message will now leave the caller's value in place instead of failing to compile. I should check that the try/catch bodies still set both strings on success and on error. A test should check that a preset code and message come back updated after each call.